When reading a unit tool data file fails, the error is only shown as a stack trace in a message box, and the load is still treated as successful. The caller then continues with partial or empty data. A failed load should be reported as a failure so callers can react.

There are two catch blocks to deal with. The first surrounds some operation and shows e.StackTrace in a MessageBox. It then falls through to "return true", so the caller always sees success. The second is in the routine that reads fields such as stWorkData.szExpression through mfcFile.ReadLine. It also shows the stack trace and then swallows the exception, so the method returns normally with a half-filled stWorkData. The result is one message box per bad read, and nothing tells the outer code that the data is incomplete.

I'll make the inner reader rethrow with a bare "throw;" so the original stack is kept. I'll drop the unused variable from that catch. The outer catch keeps its single message box and now returns false. A corrupt file then produces one dialog and a false result, not several dialogs and a true result. Callers that ignore the bool probably need checking, along with any other callers of the inner reader that relied on it never throwing. A test should feed in a truncated file and expect false.